Merging a downloaded SQLite resource database into the local one fails once it has more than one table. Each table tries to attach the source file again under the same alias. Also, when the write fails, the fallback to a new destination file can repeat without end. Merges should finish, and a failed retry should give up cleanly.

Right now the loop over tables from db2's sqlite_master runs, for each table, the CREATE statement, then "attach database ... as db2", then "INSERT INTO name SELECT * FROM db2.name". That means the alias db2 is attached again on every pass. SQLite refuses to attach a name that is already in use, so the second table probably throws and the merge stops partway. I'll move the attach so it runs once on db, before the table listing, inside the same try. The per-table CREATE and INSERT then run against a single attachment. I still need to check whether a detach happens later and whether the connection is reused after that. A test should merge a source that has at least two tables and confirm that every row arrives.

Separately, in the later catch block, any exception increments data.sub and recomputes destFn through GetFileName(true), then retries. If the new file fails too, this can go on forever. I'll return false when data.sub is already above zero, so only one retry happens. A test should force two failures in a row and expect false.